The dialog forms in Optimizer raise their ok, cancel and close events by first building an EventArgs in a throwaway local, with names like ee, variable1, e2 or tmpLocalArgument3, and then passing it on. This noise is repeated in every handler. It should be cleaned up across the forms so the handlers read plainly, with no change in behaviour.

In this form, download_cancel_button_Click and download_info_FormClosing each allocate a fresh EventArgs into a local named ee. That local is used only as the argument to raise_handelsen_cancel. The other dialogs follow the same pattern under assorted names: variable1, en, e2, e1, tmpLocalArgument2 and so on. Nothing else reads these locals, so they add lines and make the intent harder to see. I'll pass new EventArgs() directly at the call site. I'm choosing that over EventArgs.Empty because a new instance per raise keeps the objects subscribers receive exactly as they are now, in case any handler compares or keeps them.

The e.Cancel assignment on UserClosing must stay untouched, and so must the ordering of raise followed by Visible = false in the sibling forms. The same holds for the Validating calls that come before raise_handelsen_ok and raise_handelsen_ok2 and for the back-testing confirmation prompt. The whole sweep has to cover every form with this pattern. A check should confirm that cancel, ok and close still reach their subscribers once per click or close.